In the dotPeek hacks component, an editor tab that shows external source code looks the same as any other tab. Tabs opened from PDB-provided sources, tabs opened from the metadata viewer, and tabs for other files cannot be told apart at a glance. Users need a quick visual cue: PDB-sourced tabs should carry a brown tint and metadata-viewer tabs a green tint. Every other file, including files with no external-sources mapping and files from any other provider, stays untinted. The component must also build against the current SDK, whose namespaces and base-class constructor have changed.

The class is a solution component that derives from the standalone editor-tab infrastructure. It already takes IExternalSourcesService and uses it to build tab tooltips for files that map to external sources. Today it forwards lifetime, locks, solution, docking manager, presentation service, editor factory manager, focus helper and themed icon manager to the base constructor. Nothing in it changes how a tab looks. The base class seems to offer a virtual hook, GetProjectFileTabTintColor, that returns a nullable WPF Color per project file, so I plan to override it here rather than add separate styling code.

In the override I ask TryGetMapping with projectFile.Location, the same call the tooltip code already relies on. If there is no mapping I return null. If there is one, I branch on the type of the mapping's Provider. PdbExternalSourcesProvider gets Color.FromRgb(160, 90, 50) and MetadataViewerExternalSourcesProvider gets Color.FromRgb(90, 180, 110). Any other provider returns null, so providers added later stay untinted until someone chooses a color for them. Type checks are crude, but they are the only way I can see on the mapping to tell the sources apart. Returning null instead of a default color keeps tabs as they are when the hook does not apply. I will state this in a doc comment, because a null return could otherwise look like a bug.

Several other things have to change at the same time. The SDK has moved namespaces: JetBrains.Application.Icons becomes JetBrains.UI.Icons, JetBrains.Application.UI.WindowManagement becomes JetBrains.UI.WindowManagement, and JetBrains.Standalone.Ide.Ide.Editors becomes JetBrains.Standalone.Ide.Editors. Another file that uses the editors namespace needs the same fix. The base constructor now also takes a DocumentManager (after lifetime) and a TextControlManager (before the editor factory manager). I will inject both and pass them in the order the base expects. I also need using directives for System.Windows.Media, the provider namespaces under JetBrains.ReSharper.ExternalSources, JetBrains.DocumentManagers and JetBrains.TextControl.

A test should cover four cases: a file with no mapping returns null, a PDB-mapped file returns the brown value, a metadata-viewer file returns the green value, and a mapping from some other provider returns null. I also want to confirm that the base class really calls this hook when it paints tabs, and that the new constructor dependencies resolve in the component container.